Several Blazor components carry small bits of ceremony that make the code harder to read than it needs to be. One pattern is right-navigation click handlers wrapped in an explicit delegate constructor with a block body that only returns a modal's Show call. Another is HTTP results stored in a throwaway local and then copied to a field on the next line. A third is an interpolated string with nothing to interpolate. We want these simplified across the Day page and the related booking and statistics pages. Behaviour must not change, so the pages keep loading and acting exactly as they do now.

In the Day component, the right-navigation items "Update Slot Statuses", "Set Lead Pilot" and "Update Pilots" each set OnClickFunction to new Func<Task>(() => { return XModal.Show(); }). The lambda can be assigned directly as an expression-bodied lambda, () => XModal.Show(), because the target type is already known from the property. The only thing to confirm is that Show returns a Task, so the lambda still converts to whatever delegate type OnClickFunction has. The existing code already feeds that Func<Task> into the property, so it probably does. I'm not adding async/await inside the lambda. Returning the task directly keeps the semantics identical and avoids an extra state machine.

In the lead-pilot loader, the awaited GetStringAsync result goes into a local, leadPilot, and then into SelectedLeadPilot. The same happens with leadPilots into LeadPilots, and in LoadSlotRegistrations with slotRegistrations into Slots. Assigning the awaited value straight to the property is equivalent. The ordering still matters, and the comment explains why: the saved lead is set and StateHasChanged runs before the options list is fetched. Folding the locals doesn't reorder anything, so both StateHasChanged calls stay where they are. If a request throws, the field is left unassigned just as before, because the assignment only happens after the await completes.

The same local-then-assign pattern appears in Details with _booking, and its comment about the spinner staying up on failure still holds. In Statistics, the PUT URL is a $-string with no holes, so it becomes a plain literal. There is no new behaviour to test. The existing page flows are the check: opening each modal from the right nav, the lead pilot select showing the saved value, slots loading, booking details, and confirming a workday.